The battle tests do not cover several turn-planning edge cases that can quietly break a quest. Nothing checks that an enemy laying mines ends its planning when its cell priority names a weapon type twice and it asks for more mines than the board has cells. Nothing checks that an enemy attack completes when its plan names a skill the enemy does not have, as a multiplay plan may. Nothing checks that an ally's chain targets the enemy with the least HP left, or that an HP-shaving skill takes its share. These behaviours need regression tests so a change that hangs or misaims a turn fails quickly.

This is test-only work. The fixture already gives me `master`, the `Battle` helper, `Set` for private fields, and `Engine.Step` to advance frames. The planning and attack code I am exercising is `BattlePlan.CreateBattlePlanInfomation`, `Enemies.Attack` and `CreateSkillPlan`. I am not changing any of them. I only want to pin how they behave at the edges that matter.

The first risk is the enemy mine skill. On the dragon (enemy 9) I set `enemySkillConditions[3].effectValue2` to 1 so it uses the skill on every attack. The priority is 33 (swords, then swords again) and the count is 40, which is more mines than the board has cells. A loop that keeps looking for a sword cell after every sword is taken could spin forever. A plain test would then hang the whole run rather than fail, so I run the planning on a background thread and give `Join` a 5000 ms bound. If the join fails, the assertion fails. Making it a background thread keeps a stuck planner from holding the test process open. After planning I expect a single enemy plan with `skillIdx` 3 and effect JSON that starts with an enabled block. I deliberately do not pin the cell list, because how many sword cells exist depends on the board.

Using that same plan, I then set `skillIdx` to 4, which the dragon lacks, as a multiplay plan might. I call `Enemies.Attack` with a completion callback and step the engine up to 100 frames at 1/30 s. The test checks that the callback fires. Checking only "no exception" would not do: an attack that silently never finishes would leave the turn stuck, and only the callback shows it completed.

The second test is about allies. The gunner (101) faces three bats (enemy 2), which are not weak to guns. I write their state directly: 1000, 500 and 800 HP out of 1000, with `previousHitPoints` matching so nothing reads as freshly damaged. Then I add a gun chain of 3 and plan. Because no enemy has a weakness, the least-HP rule is the only thing choosing the target, so the single ally plan should name "Enemy1", the 500 one. I also make the gunner's skill type 5 with a value of 30, meaning it shaves 30% off each enemy's HP. `CreateSkillPlan` should then give a first damage info of 300 against the 1000-HP bat, a share of current HP and not of the planned chain target.

That skill path probably goes through the translator for the skill name, and a skill without a name may be treated as none. So I call `I18nInstance.GetLanguage()` first, the way the game's boot sets it up. Without it the test might pass or fail for the wrong reason. Adding `System.Threading` to the usings covers the `Thread`.